Loading saved level data fails for the black-box statistics record. Its deserialize routines, both the wrapper's static Deserialize and the formatter for LevelDataBlackBoxStatistics, have empty bodies. They read nothing from the stream, so the reader position goes wrong and the limited-statistic item id list is never restored. These types need to read back correctly, including null entries and data written with fewer members.

Right now Beyond_Gameplay_LevelDataBlackBoxStatisticsForMemoryPack.Deserialize is empty, and so is the nested formatter's Deserialize. Anything that hits this type leaves the object header and the member bytes in the stream. Every later read is then out of step. The object also comes back without its list of limited statistic item ids.

I'll follow the pattern the sibling wrappers use. The static Deserialize reads the object header and sets value to null when the header says null. If no instance was passed in, it creates a wrapper bound to a fresh LevelDataBlackBoxStatistics. It reads __limitedStatisticItemIds__ as a List<string> only when count > 0, so older or shorter payloads still load.

The formatter first peeks for null, and if it finds one it advances one byte and returns null. Otherwise it builds a wrapper around the caller's existing instance, or a new one, delegates to the static method, and returns wrapper.GetValue(). Handing over the caller's instance means an in-place overwrite keeps the same object.

I'm not using the consume-only variant that some other wrappers have. That variant fits wrappers whose setters hold nothing, but this one has a real member to restore. Tests should round-trip a populated list, a null object, and a payload with a zero member count.